The query helper for the card-company reference table no longer builds against the current GalriVik data-query library. The operator names it passes for equality, date ranges and greater-than comparisons are the old ones. Sibling helpers, such as the vendor catalog and receive-status ones, are being brought in line with the new names at the same time. This helper needs the same update so the project compiles again. Every SetWhere method must keep producing exactly the filters it produces today: same columns, data types, case-insensitive flags, date truncation and skip-on-blank behaviour.

Every SetWhere method in this helper hands a GalriVik.DataqueryOps value to the data query. Equality filters, both case-sensitive and NoCase, use DataqueryOps.Equals. They do this through AddCriteria, or by setting .op on a criterion from NewQueryCriteria in the date Range and DateTrunc paths. The two date Range methods use DataqueryOps.BW when both ends parse as dates. Creat_DT_GreaterThan and Mod_DT_GreaterThan use DataqueryOps.GT. Contains, StartsWith and EndsWith are also used, in the QueryOption-driven methods.

The library's operator enum now uses different member names. Across the related helpers the mapping is consistent. Equals and EQ become _Equals. BW becomes Between. GT becomes GreaterThan. IN and In become InQuery. The criteria-condition enum changes too, with AndOp becoming _And and OrOp becoming _Or. The leading underscore on _Equals is probably there to avoid a clash with the Equals that every type inherits from Object. How the library settled on that spelling is unclear, but it is what I have to reference. Contains, StartsWith and EndsWith keep their names in the sibling helpers, so I leave those references alone here.

The fix is a straight rename at each call site. One alternative is a local alias or wrapper that maps the old names onto the new members. That would keep the old names alive in only this one file, while the other helpers move to the new vocabulary. It would also hide the mapping from anyone reading the file. Another alternative is passing raw integer values. That would work only if the numbering is unchanged, and it would throw away the readability the names give. Plain references to the new members match what the sibling helpers do.

Nothing about behaviour should shift, so I keep the edit to the operator names and touch no other arguments. The IsNot Nothing and Trim guards stay as they are, so a blank or whitespace-only string still adds no condition. The value still goes through untrimmed. The "String" and "DateTime" type tags and the trailing True for NoCase, Contains, StartsWith and EndsWith stay put. In the Range methods, the Endvalue assignment and the TruncDateField pass-through stay as they are. When only StartValue is a date, the method still falls back to an equality criterion with DataType "DateTime". DateTrunc still forces TruncDate to True. The GreaterThan methods still take a Date directly and add a condition on every call. The If/ElseIf chains in the QueryOption methods keep their order and conditions exactly. I only change the operator each branch passes.

Other helpers using the old names will fail to build the same way, so I need to search the project for DataqueryOps.Equals, EQ, BW, GT and IN/In. I also need to search for DataQueryCriteriaCondition.AndOp and OrOp outside the files already being updated. Some receive-status helpers call AddCriteria with only a column and value. The sibling work switches those to pass _Equals explicitly, so the short overload probably changed as well. I should check whether anything else relies on that form.

A test should build each helper against the new library and inspect the criteria each SetWhere method adds. For each equality method, the op should be _Equals, with the case-insensitive flag set only for the NoCase variants. Each Range method with two valid dates should give Between with both value and Endvalue set, and a single valid date should give _Equals. Each GreaterThan method should give GreaterThan. A whitespace-only input should add nothing. Comparing the SQL generated for a fixed set of inputs against the current output would confirm the rename changed no query.